The power-purchase test in SocialScreenTests looks up its widgets under a "Stamina" object. The screen's power display has been renamed to "PowerBar", so those lookups no longer find the label or the buy button, and the test breaks before it checks anything. Separately, the test always tears down by destroying the screen root outright. That skips the screen's normal exit and can leave state behind for the next test. The test should follow the new names and should close the screen the way a player would wherever that is possible.

Right now the test reads the power label at "Stamina/powerlb" and clicks "Stamina/openPowerBuyButton". It reads the label twice during the successful purchase, and clicks the button twice: once for the successful purchase and again for the refused purchase after Purse(1000, 5). Once the object is called PowerBar, GameObject.Find returns null, so the first Run condition throws or never becomes true. The fix is a straight rename of every path to "PowerBar/...". The dialog paths under AnchorCenter/PowerBuyDialog stay the same. The assertions stay the same too: diamond deduction from GetPowerConfigsList()[buys], +10 power, the label prefix, and the 20703 answer count.

The finally block currently calls UnityEngine.Object.Destroy(root) unconditionally. That removes the objects but skips whatever the screen's own exit path does. I want the teardown to act like the home button. If the root has a MatchPlayerScene somewhere in its children, I call its Back(). Otherwise I fall back to Destroy, because not every screen this helper builds probably has one. After that I run a couple of frames with PlayerLoop.RunFrames(2) so the back transition or the deferred destroy actually finishes before the next test starts. I still need to check what Back() does in a test context, for example whether it loads another scene or expects a server round-trip, and whether two frames are enough for it to settle.

A test should pin down that the renamed paths resolve and that a purchase updates both the server value and the label. It should also check that the refused purchase still gets an answer to message 20703. Beyond that, the next test in the class should start without leftovers from this screen. I should also search for other places that still reference "Stamina/" paths.